The test classes each keep a private copy of the helper that writes saved values (key, value pairs) before a scenario starts, and the copies have drifted apart. The shop tests' copy only handles ints and would fail on a string value, while the map tests' copy also takes strings. Board tests have yet another inlined variant. I want the shop tests to seed saved state the same way the other suites do, through one shared helper on the test harness, so that all fixtures behave alike and string values work everywhere.

In the shop tests, the local Save walks the pairs and calls PlayerPrefs.SetInt with a hard cast of each value to int. A string value there would throw a cast error instead of being saved. The map tests have a copy that checks `is int` and falls back to SetString. The board tests inline the same loop inside their own Map helper. The shared Play harness is gaining a public static Save that does the int-or-string version, along with an OnMap starter that replaces the per-class Map helpers. So the shop tests should drop their private Save and call Play.Save everywhere: in the Shop fixture builder, in the hero-tutorial test and in the older upgrade-screen test.

I am keeping the Shop builder local rather than routing it through Play.OnMap. It seeds a different set of keys: MapTut1, IsTutShop depending on shopTut, and IsTutShop1. OnMap also sets TutDetail to 1, which the shop fixture never set. Folding the two together would quietly change what state the shop tests start from. The hero-tutorial test sets yet another mix, with no IsTutShop1, and flips TalkDialogShop.tutUpgrade, so it also keeps its own sequence.

Every shop call passes only int values, and for ints the shared helper calls SetInt just as the old copy did. So saved state and the tests' expectations should not change. An odd-length argument list still indexes past the end, as before. What matters to pin down is that the existing shop, hero-tutorial and upgrade-screen tests keep passing with the shared helper.